The unlock requirement named `GambleToUnlock` is misleading. Items with this requirement can be unlocked by gambling or by paying, yet the name suggests gambling only. The name should make clear that both routes are valid, so designers setting up unlockables and anyone reading the unlock logic are not confused.

In `CollectionManager`, the switch on `UnlockMethod` calls `unlockable.Unlock(false)` for `Gambled` only when the requirement is `GambleToUnlock`. For `Paid`, it accepts either `GambleToUnlock` or `PayToUnlock`. So the behaviour already treats that value as "gamble or pay", and only the name is wrong. I will rename the enum member to `GambleOrPayToUnlock` rather than add a new value. A new value would leave two members that mean the same thing and force a choice of which one to migrate. The conditions keep the same logic and only pick up the new name.

Renaming touches the `UnlockRequirement` enum declaration and every other place that references the old name, so I need to search the project for all of them. If the requirement is stored in serialized data, I need to check whether it is saved by integer value or by name. Keeping the member's position and value unchanged probably keeps existing assets valid. A test should confirm that a `GambleOrPayToUnlock` item unlocks through both `Gambled` and `Paid`, and that a `PayToUnlock` item still does not unlock through `Gambled`.